Deleting a customer group (顧客グループ) always shows the success message and closes the window, even when the delete does not happen because another user has already changed the group. The user should be told of the conflict and the window should stay open, so they are not misled into thinking the group was removed.

Right now the delete path calls this.Group.Delete(OperatorInfo.OperatorId) and ignores whatever it returns. The success message and close come after it unconditionally. If the row was changed by someone else in the meantime, the delete probably affects no rows, yet the user still sees success. Delete appears to return a bool saying whether the row was actually deleted; I still need to confirm that, and that false means a concurrency conflict.

I'll check the return value. On false, I'll raise an InformationMessage through this.Messenger with the 他のユーザーにより変更済み text, the 顧客グループ登録 caption, MessageBoxImage.Exclamation and the "MessageBox" key, then return early. That skips the success message and the close. Only the true case continues as before. A test should cover both cases: a deleted row leads to the success message and close, and a stale row leads to only the exclamation message with the window left open.